When building an owner node for a command description, callers that know the owner only by its command-owner kind must first cast that kind to a number. The owner node should accept the command-owner kind directly, in both its named-owner and node-owner forms, and store it exactly as before.

Today `ONode` takes an owner node plus an `int` table id and an owner id. It wraps the two ids in `UNode`s under `Function.Owner`. The `string ownerName` form probably does the same. The newer managers, such as the fact manager, think in terms of `CommandOwner`. That would put `(int)` casts at every call site and make it easy to pass the wrong number. I'll add constructor overloads that take `CommandOwner` and chain to the existing `int` constructors. That way the stored tree is identical: the enum's number sits in the table-id place. Changing the existing parameter type is not an option, because current callers pass real table ids.

I need a `using` for `FTM.Shared.Commands`. On overload resolution: an `int` argument, even literal 0, binds to the `int` form by identity, so existing calls keep their meaning. A test should pin down that a node built from a `CommandOwner` equals one built from the cast number, for both the name form and the node form.